The client's parameter keys have drifted from the shared protocol's naming. Ability messages still key the target player by TargetID, and other payloads use old keys such as UserData, MemberId and AvatarId. Client code needs to use the current protocol keys so that sent and received ability data, for the shield and the rest, agree on one vocabulary.

AbilityShield writes the id of the player it collides with into eventData under ParameterCode.TargetID before calling SendAbilityAction. In ReceiveAction it reads that same key back and compares it with NetworkingBase.Instance.me.id. The ParameterCode enum is being reorganised so that a player id is always carried as UserID. The other ability scripts are moving the same way: Tornado, Hook, Teleport, Missile's SendStop, and the launcher that routes ReceiveAction. So the shield has to switch both its send side and its receive side to UserID together. If only one side changes, the lookup in ReceiveAction throws on a missing key, or the id never matches.

Nothing else in the shield changes. This is a rename of the dictionary key and nothing more. If TargetID is removed from the enum, any code still using it will stop compiling, which helps find stragglers. Code that uses it only as a dictionary key will not build either, since the key is still written as ParameterCode.TargetID. A round-trip test should check that the shield's outgoing action, once delivered to ReceiveAction on the targeted client, matches me.id. It should also check that the launcher's routing finds the listener.